Object names and type codes on WelvirioObject sit behind the unclear field names a000a and a000, used across handlers, data values and debugger displays. Callers should read and set these under descriptive names, name and object_type, so the code is readable and easier to maintain.

In this spinner handler the increment and page-increment data values get their labels through increment_obj.a000a and page_increment_obj.a000a. The message object's Origin resource is filled from viewport.a000a. The field holds the object's name, but the identifier says nothing about that. Its sibling a000 holds the object type, and the slider and knob handlers compare it with VIEWPORT. The fix is a rename rather than new accessors, so every use site moves together to name and object_type. Wrapping the old fields in properties would keep two spellings alive.

The rename has to reach every reference, including the DebuggerDisplay strings in the D, S and G data value classes. Those strings are not compiled, so the compiler will not flag a stale name there. Other fields such as a025 are probably left for now and still need a look. Behaviour should stay exactly the same. A test should check that the Origin string on the spinner message still equals the viewport's name, and that the Increment and PageIncrement values are still found by name.